The K_BH_CLIENT views still import namespaces from libraries the client is dropping, such as K_BH_CLIENT_LIB and several TELMETIA utility, template and DAO namespaces. The project should build cleanly against only the references it actually keeps, with no change in screen behaviour.

This view imports JalvoRia.ExcelCreator.Shared.Base.Constants, K_BH_CLIENT.Service, K_BH_CLIENT_LIB.Template, TELMETIA.Common.Constants, TELMETIA.Dao, TELMETIA.Template and TELMETIA.Utility. Other views in the project are shedding the same kind of imports as those libraries go away. I'll drop these directives and keep the ones the file still uses: the Xlsx creator, Resource, Utility, the TELMETIA data objects and BRATEFEN.Utility. Any symbol that was only reachable through a dropped namespace will then fail to compile, so I need to check the remaining code for that rather than assume it is clean.

The nested enum in this file has the members DALRIVO, INT and DECIMAL. I'll rename DECIMAL to DEC, probably so the member name can't be confused with the decimal type or a similarly named constant. Every use of that member in this file, and any switch or comparison elsewhere, has to move to DEC. The member order stays the same, so the underlying values do not change. A test should build the project and confirm that cells of the former DECIMAL kind are still formatted and edited as before.